When publishers are added or updated through the configuration service, the returned endpoints still carry relative "~/..." receive addresses for self-hosted ports, so callers cannot tell where the host actually listens. The response should give the absolute addresses the host opens, while the stored configuration keeps its relative form, and a test should confirm this.

Today `AddOrUpdatePublishers` builds the publisher configuration, stores it and raises the change event. It then returns every non-null `ReceiveEndpointInfo` exactly as stored. A publisher registered at "~/Orders" comes back as "~/Orders", which is only meaningful relative to the CbrService base address. I resolve "~" addresses against CbrService's base addresses, using the same `ServiceEndpointFactory.GetAbsoluteUri` that the host probably uses when it opens the port. That way the reported address matches the real one, with no second joining rule. The endpoint objects are shared with what the repository holds, so I clone the `PublisherConfiguration` first and rewrite the copies. That keeps the stored "~/..." values untouched. Absolute addresses and null addresses pass through as they are.

The existing test registers P at "~/Orders" and Q at an absolute net.tcp address. It already computes the expected addresses: `Address("47100", "Orders")` and the Q URL. I capture the response and assert that its endpoint addresses equal those, in order. That pins both the resolution and the pass-through. The later assertions keep checking the stored keys.